The DataRow loop variables across the object classes carry the name "briridor" (and variants such as drwBriridor, objBriridor, dtrBriridor). The word is unclear and means nothing to a reader, and one doc comment even says "Briridor digitável". They should use "linha" consistently so the loops read plainly.

In this class's Carregar, the loop runs over the rows of objSP.Retorno_DataSet.Tables[0]. For each row it builds a clsCentro_Custo_Receita_Perfil_Item, sets its ID from the "cctpi_id" column, calls Carregar and adds it to a freshly created Itens list. The loop variable is named briridor, which says nothing about what it holds. The same unclear word appears as a DataRow name, with various prefixes, in other classes and in one XML doc comment. The obvious meaning is "linha" (row), and the doc comment's "Briridor digitável" confirms that reading. So I am renaming it to linha here, keeping any existing prefix elsewhere (drwLinha, objLinha, dtrLinha).

This is purely a rename of a local variable. The column names, the order of calls and the list replacement behavior stay exactly the same, so nothing else in this method has to change. A test is hardly needed. At most, loading a profile with several item rows should still yield one loaded item per row, and calling Carregar again should replace the list rather than append to it. I still need to search the rest of the project for leftover Briridor occurrences so the naming ends up consistent.